The helper we use to run parameterised SQL is named after work orders, but it is not specific to them. The work request screens, the new work order popup and the utility type maintenance screen all go through it, and so do the lookups on the current work order form. Someone reading a work request form sees a "work order" query helper and reasonably wonders whether it belongs there. We want the helper to have a neutral, module-agnostic name that every caller uses. Every screen must keep behaving exactly as it does today.

On this form every parameterised lookup goes through WorkOrderQuery.Select. That covers employee rates by employee number, the closed-audit check in WasWOClosedEver, the requester and asset-category-owner emails used by the close notifications, the assignee emails for the Outlook mail, the owner list in BindOwner, the read-only work type IDs, and the security clearance level for an asset. Each call passes a script from SQLScript_WorkOrder, then, except in BindOwner, name/value pairs such as "@EmpNo" or "@WorkOrderNo", and gets a DataTable back. The other call sites use the same helper in the same way: the new work order popup, including an Execute with many pairs for the insert; the current work request form, with SQLScript_WorkRequest scripts; and the utility type screen, with Select and Execute.

The problem is naming, not behaviour. Nothing in these calls is tied to work orders. The helper takes a SQL string and parameter pairs. Keeping a module-specific name makes work request code look as if it depends on the work order module, and anyone adding a parameterised query elsewhere has to guess whether this is the right tool. I'll give it a generic name, ParamQuery, and switch every caller over to it.

I thought about keeping WorkOrderQuery as a thin forwarding alias so the untouched callers keep compiling. I'd rather not. Two names for one thing is the confusion I'm trying to remove, and the alias would probably never be cleaned up. A straight rename at every call site is mechanical and the compiler will catch any I miss. I'm also not folding this into InnerQuery. InnerQuery.SelectQuery is a different helper: it takes no parameters and callers read .Tables[0] from its result. Merging the two is a separate decision, so those calls in the popup stay as they are.

The edge cases are about keeping signatures identical. Select is called with no parameters, as in BindOwner and the utility type grid, with one pair, and with two pairs. Execute is called with a long list that includes a null boxed as object for an optional trade. The renamed helper needs to accept all of these with the same parameter order and the same return types, DataTable for Select, so that Binder.FillCombo, FillMultiColumnComboMCCB and the Rows.Count checks still work unchanged. The SecurityClearenceCondition method still builds its AND clause by string concatenation from a number it parses. I'm leaving that untouched here; the rename doesn't affect it.

Beyond these files, the helper's own definition needs its type name changed. I still need to search the whole solution for any remaining WorkOrderQuery references, since other forms probably use it too. The truncated work request call, for the requester lookup by employee number, gets the same treatment. XML doc comments or notes that mention the old name should be updated so they don't point at something that no longer exists.

For testing, a build with no WorkOrderQuery references left is the main guard. Beyond that, a test against the helper should pin down that Select with zero, one and two name/value pairs returns the expected rows, and that Execute with a null value in the pairs still runs the insert. I'd also smoke-test one screen from each module, for example the owner list on this form, the requester combo on the work request form and add/delete on the utility types, to confirm the lookups still fill as before.